The addon type checks (IsJoker, IsVuvuzela, IsReplace, IsDogBarking) compare against hard-coded numbers, so they can silently drift from the AddonType enum if its values change or were never lined up. The checks should stay consistent with the enum's definitions.

Right now each helper takes a raw int id and compares it to a literal: IsJoker checks 4, IsVuvuzela 3, IsReplace 5, IsDogBarking 2. The summary comment even says they compare raw ids rather than AddonType values. The numbers only match the enum by convention, and IsDogBarking maps to an enum member named RABID_DOG, which a reader cannot infer from the literal 2. If anyone renumbers or reorders AddonType, these helpers go wrong without any compile error.

I'll keep the int parameter so callers don't change, and compare against the enum member cast to int. I'm not switching the signature to take AddonType, because that would touch every call site. If the enum's current values differ from the old literals, behaviour shifts, so I should check AddonType's definitions before trusting this. The doc comment needs updating to match. A test should assert that each helper returns true for the matching enum value cast to int and false for the others.